In the union info page, the helpers that add one entry to the member search, log and applicant grids all call their single-item parameter `list`. That misleads readers into thinking each helper takes a collection, when it gets one member, one log entry or one application. The parameters should be renamed to say what they hold. Behaviour must stay exactly the same. The union page's helpers have the same kind of unclear local names.

In this page, AddSearchToGrid, AddLogToGrid and AddCheckToGrid each take one item and a freshly instantiated GameObject. Each one parents the object under its grid (basegrid, loggrid or checkgrid), activates it and fetches the matching cell component. It passes the item to that cell, through SetDataInfo with RefreshUnionInfo, InitData alone, or InitData with CheckOverCallBack, and records the object in its content list. The first parameter is a UnionMemberList, a UnionLogInfo or an ApplyPlayersData, yet it is named `list` in all three. The callers probably pass `list[i]`, so the same word refers to the collection at the call site and the element inside the helper. That is what makes it confusing.

I'm renaming the parameters to `member`, `logInfo` and `applyData` and updating the single use of each inside its body. I'm not changing the types, for example to make UnionMemberList look less like a collection. That would affect other code and is outside the scope of a naming cleanup. The union page gets the same treatment. Its local `gameObject` shadows the Component property of the same name, so it becomes `topBarObj` and `contentObj`. The repeated `text` holding the search key becomes `searchKey`.

These are parameter and local renames, so callers and the meaning of the code are untouched. A compile plus a quick check is enough. Search results, log entries and applicant rows should still populate their grids, and audit callbacks should still fire as before. No new test logic is needed.